The most-recently-used connection list still reads its settings from ConfigurationService, checking CurrentConfig and taking MRUMaxItem from UserOptions. The rest of the managers now read options from OptionManager, which holds the option file. So the MRU limit and its on/off check can disagree with the options the application actually loaded. The "entry not found" error also goes through AppMessageBox instead of UIService. The MRU list should honour MRUMaxItem from the loaded options and report a missing entry the same way the rest of the UI reports errors.

Today the MRU manager depends on ConfigurationService in several places. The availability getter returns false when CurrentConfig is null. The details getter returns an empty array when UserOptions.MRUMaxItem is below 1, and it stops collecting once the count reaches MRUMaxItem. MRUMaxItemsToSaves is MRUMaxItem times 50. The add path returns early when the limit is below 1. When an entry is missing, the code removes it and shows MsgResources.EntryNotFound through AppMessageBox.ShowError. Options now live in OptionManager.Options, so these reads point at the old source.

I could route the reads through the new ApplicationSettings wrapper, but it only forwards to OptionManager.Options. Reading OptionManager.Options directly keeps this class in line with the null check it already performs. The null guard in the availability getter now checks OptionManager.Options. The other getters dereference Options without a check, so they still rely on callers testing availability first. That ordering needs a look at the call sites. For the error, I switch to UIService.ShowErrorMessage, which probably matches how other managers raise messages. The EntryNotFound resource has to exist on MsgResources, and the resource class is gaining that property.

The semantics stay the same. A limit below 1 disables the list, returns nothing and prunes nothing. The details getter returns at most MRUMaxItem entries, while up to 50 times that many are stored. Tests should check each of these, plus false availability when Options is null. They should also cover a missing connection ID: it is removed, an error is shown, and the method returns true.